The add and remove buttons drawn on the Assemble component (for beams, plates, supports, nodal loads and distributed loads) and the launch button on the model writer component decide whether a click landed on them by checking their stored bounds against the mouse position on the canvas. That check does not hold up against the build we now target: it has to resolve cleanly, without depending on which overload the compiler happens to pick. The buttons should keep working exactly as they do now, adding or removing the matching inputs and launching the upload.

In the mouse-down handler of `CustomAssembleAttributes`, every button follows the same pattern. On a left click, the handler asks whether a bounds field such as `BeamAddBounds`, `BeamMinusBounds`, `PlateAddBounds`, `SupportMinusBounds`, `NodalAddBounds` or `DistMinusBounds` contains `e.CanvasLocation`. If it does, the handler either creates an optional `Param_GenericObject` input or finds the last matching input by name and removes it. For beams and plates it asks for confirmation first. Supports and loads are removed without a prompt. The model writer's `LaunchS3DBounds` check works the same way.

The problem is the `Contains` call itself. `e.CanvasLocation` is a floating-point canvas point. The bounds fields are probably stored as integer rectangles, or as a type whose `Contains` overloads don't line up with a `PointF`. In that case the call either fails to bind or binds to something other than the floating-point rectangle test. Either way, this hit test is the one thing that decides whether a click adds or removes a parameter, so it should resolve clearly on the floating-point rectangle. I still need to check the field declarations and the other attribute classes to confirm exactly which type they use.

I could change the field types, or convert the canvas point to an integer point before testing. Converting the point would truncate the coordinates and could shift the hit area by a fraction of a unit at the edges. Changing the field declarations would spread into the layout and render code that assigns and draws these rectangles, and I want to leave that alone. Casting each bounds value to `RectangleF` at the call site is the narrowest fix. Every coordinate stays intact, the test runs in floating-point canvas space like the click location, and drawing is untouched. If the fields are already `RectangleF`, the cast does nothing and only makes the intended overload explicit.

There are ten checks in this file and one in the model writer attributes, and they all need the same treatment. If I leave one out, the build stays broken or that button behaves differently from the rest. The other attribute classes changing alongside this one probably follow the same pattern, so I'll search the project for every `Bounds.Contains(e.CanvasLocation)` call and treat them all alike. The logic inside each branch has to stay exactly as it is. That covers the `FindLast` name filters, including the one that matches "Plate" but skips "PlatePressure". It also covers the confirmation prompts for beams and plates and the unprompted removal for supports and loads.

For edge cases, a click exactly on a rectangle's right or bottom edge follows the usual `RectangleF.Contains` rule, which treats the far edges as outside. That's fine, because the buttons are drawn inside those bounds. Fractional canvas coordinates produced by zooming should now be compared without rounding. A non-left click still skips every branch, because the `MouseButtons.Left` guard comes before each check.

To test this, I'd first confirm that the project compiles against the current target. Then I'd place the Assemble component on a canvas, click each plus button and check that an optional input of the right kind appears. Clicking each minus button should remove the most recently added matching input, with the prompt for beams and plates and without it for the others. I'd also try clicks at a non-default zoom level, where canvas coordinates are fractional, to confirm that the hit areas still match the drawn buttons. A click on the model writer's launch button should still start the upload flow.